The desktop shell's main window code mixes two styles for the same types. Some calls are written as `File.WriteAllText(..., Encoding.UTF8)`, while nearby code spells out `System.IO.Path`, `System.IO.File`, `System.IO.Directory`, `System.IO.FileInfo` and `System.Text.Encoding` in full. The file-reveal handler also names its caught exception `exx`. This makes the update-download, badge-cache and reveal code harder to read and review. I want one consistent, shorter style throughout, matching the screenshot helper, with behaviour unchanged: same paths, same explorer calls, same log messages, same update flow.

Today the file reaches the same types in two ways. The badge cache already calls `File.WriteAllText(cache, ..., Encoding.UTF8)` unqualified, so `System.IO` and `System.Text` must already be imported. Yet the line just above builds `cache` with `System.IO.Path.Combine`. The reveal handler checks `System.IO.File.Exists(local)` and `System.IO.Directory.Exists(System.IO.Path.GetDirectoryName(local))`. The auto-update code builds `dst` with `System.IO.Path.Combine(System.IO.Path.GetTempPath(), ...)` and gates on `new System.IO.FileInfo(dst).Length`. Stale installer cleanup, the manual download path and the `/DIR=` argument for the installer do the same. The version fetch sets `wc.Encoding = System.Text.Encoding.UTF8` while the rest of the file says `Encoding.UTF8`. None of this is wrong, but it is noisy and uneven.

Because the imports are already in effect, the plan is to drop the `System.IO.` and `System.Text.` prefixes. I will keep `System.Diagnostics.Process`, `System.Net.WebClient` and `System.Threading` as they are. Those namespaces may not be imported, and adding usings is a bigger change than this cleanup needs. I could go the other way and qualify everything, but that makes the lines longer and the unqualified style is already the majority here. The screenshot helper is being tidied the same way, with `FileStream`, `FileMode` and the WebView2 core types written short, so the two files end up matching.

The main risk is name resolution. `Path`, `File`, `Directory`, `FileInfo` and `Encoding` are common names. If the `LawDesktop` namespace or another imported namespace declares a type with one of those names, the short form would bind to it, or fail as ambiguous. WinForms and `System.Drawing` don't clash with these. Still, I need to search the project for any local type called `Path` or `File` before trusting the build. If something did clash, the compiler would report it unless the clashing type had the members used with the same signatures.

The reveal handler names its caught exception `exx`. I'll rename it to `ex` so it matches the other handlers, such as the `auto download FAILED` catch. C# rejects a catch variable whose name is already used by a local in an enclosing scope. So I need to make sure nothing in that method already declares `ex`; the compiler will catch it if I'm wrong. The logged text stays "reveal FAILED " followed by the message.

Everything else stays as it is. The 307200-byte threshold and its comparisons (`< 307200` before downloading, `> 307200` before prompting) stay. The two-day age check on `lawdesk-setup-*.exe`, the `badges.json` and `notify-date.txt` names, and the `TrimEnd(Path.DirectorySeparatorChar)` on `AppInfo.BaseDir` stay too. The strings passed to explorer and to the installer are built the same way, so the resulting command lines are identical.

Verification is mostly the build: a clean compile with no new ambiguity errors shows no short name is ambiguous. After that, a quick smoke test is worth doing. Reveal an existing file and a missing one with an existing folder, and check `badges.json` and `notify-date.txt` are still written under `AppInfo.DataDir`. Confirm an update download lands in the temp folder under the expected name. I don't expect behaviour differences; the check exists to catch a name binding somewhere unexpected.